When a file fails to open in a new drawing tab, the exception is only traced and the method returns false. The wait form can stay on screen, a half-built tab may be left behind, and the user is not told that the open failed. The failure should clean up and be reported to the user.

The open-in-new-window path creates a UCDrawEdit inside the try block and wires up its events. The catch only writes ex.Message to Trace and returns false. If the splash wait form was shown during loading, nothing closes it on this path. The editor may already have been added to tabbedView1, and it stays there undisposed. The user gets no message at all. The finally block still runs, but I'd rather not rely on it for this. Any cleanup I add there would also run on success, and it might not reach the control.

So I declare uc before the try so the catch can see it. In the catch I close the wait form only when splashScreenManager1.IsSplashFormVisible is true, because closing it when it isn't shown would probably throw. If uc is not null, I remove its document from tabbedView1 and dispose it. I should check that RemoveDocument copes with a control that was never added, since the exception can come before that step. Then I show a MessageBox naming strFile. A test should force a failed open and check three things: no leftover tab, no visible WaitForm, and a false return.